The item line popup crashes or misbehaves while the user is still typing a number. If a quantity, unit price, total or any discount percentage field briefly holds text that is not yet a valid number, such as a lone minus sign or a separator, the screen throws instead of waiting for more input. Separately, when a service is priced in a currency other than the invoice's customer currency, the price is converted with the wrong exchange rate, on both sales and purchase invoices. Entering lines should be crash-free, and converted prices should use the service's own currency rate.

Every text-changed handler in this popup view model feeds the entry text straight into System.Convert.ToDouble. The quantity handler sets MyStokHizMasIsk.Miktar that way, the unit price handler computes sonuc, the total handler sets MyStokHizMasIsk.Tutar, and the six discount handlers convert once to compare against 100 and again later. Each handler catches the empty case first, resetting values to 0 or taking its if branch, but anything non-empty is trusted. Entries fire on every keystroke, so intermediate text like "-" or "," reaches Convert.ToDouble and throws a FormatException from inside an event handler. That is the crash.

I'll put a double.TryParse check right before the first conversion in each handler and return early when it fails. Both TryParse and Convert.ToDouble use the current culture here, so a string that passes the check will also convert, and the decimal separator is treated the same way. I could wrap each body in try/catch instead, but that would also swallow unrelated failures, such as ones coming from the service lookups or the alert dialog, and it would hide where the parse failed. I could also keep the parsed value and reuse it. That is cleaner, but it would touch every later Convert call, and I want the change to stay narrow. Returning early simply leaves the previous model values in place until the text becomes parseable again, which fits "the user is still typing."

Where the guard goes matters in two kinds of handler. In the total handler, IsBusy = true is set just before Tutar is assigned. The guard has to come before that line, or an early return would leave IsBusy stuck at true and the page showing progress forever. In the discount handlers, the guard belongs inside the else branch, ahead of the check that shows the "greater than 100" alert. The existing !string.IsNullOrEmpty test can stay as it is. It becomes redundant after the guard, but it does no harm.

The second problem is in the currency conversion on both the sales and purchase paths. Conversion runs when SingleHizmet.HizmetDovizCinsi differs from CaridovizSelectedIndex, on FtrModel or AlisFtrModel. The rate record, however, is fetched by matching DovizNo against Myparams.KullaniciParams.SeciliSatisFiyati, which is the user's selected sales price number and not a currency. So the lookup returns whichever rate happens to share that number, or nothing at all. The price is being converted out of the service's currency, so the lookup should match DovizNo against SingleHizmet.HizmetDovizCinsi. I'll fix both paths and correct the comments that describe the lookup. The rest of the logic stays the same: a null record or an empty DovizGuid leaves the price unconverted, and the multiplication by kur.DovizAlis is unchanged. It's probably worth checking elsewhere whether HizmetDovizCinsi and DovizNo really share the same numbering, since both paths now depend on that.

Tests should cover the partial inputs. A lone "-", ",", "." or a letter in each of quantity, unit price, total and every discount field should cause no exception and leave Miktar, Tutar and BirimFiyat unchanged. A value over 100 in a discount field should still raise the alert. An empty field should still reset to 0. For the total field, IsBusy should be false after invalid text.

For the currency fix, a test should set up a service in currency A, a customer currency B, and a selected sales price number that differs from A. The converted BirimFiyat should use A's DovizAlis on both sales and purchase invoices. A case with no rate record for A should leave the price as entered.